The shared date-range picker component offers no way for a calling page to add its own CSS classes to the outer container. SaleProfitList needs to style its picker differently, and it can only do that if it can attach an extra class to the wrapper.

Right now BuildRenderTree writes the wrapper div's class attribute from fixed pieces only: "jalvanor-daterange", plus " with-time" when ShowTime is set. A caller can change the Style string but can never add a class. That means SaleProfitList cannot aim page-specific CSS at its own picker without changing the look of every other page that uses this component. The component already exposes Style as a plain string parameter, so I'm adding a matching Class parameter and appending it to the end of the class attribute.

If the value is null, empty or whitespace, it should be skipped. That keeps the output exactly the same as today for every existing caller, with no stray trailing space. Only SaleProfitList needs to pass the new value.

A test should pin down three cases: no Class gives the same string as before; a Class is appended after "with-time"; and a whitespace-only Class adds nothing.